When a matched import adds a new pupil from a CTF file, that file record stays unmatched. If the same file is imported again, the pupil is added a second time and the school ends up with duplicates. After a new pupil is added, the record should be tied to that pupil, so that re-importing treats it as an existing pupil and does not add it again.

In UpdatePostMatchTag, a record with no chosen pupil goes through refusal and take. When take succeeds, the code counts it in added and moves on. The record keeps no link to the pupil row that was just created. Later steps, and any second import of the same file, therefore still see an unmatched new pupil. A repeat run would pass the same checks and create another copy.

The fix is to attach the match right after a successful take. The new row's key can probably be found through takenPupils, keyed by the file's PersonID. I will look the row up in the Pupil table, wrap it with schoolPupil, and pass it to record.AttachMatch with false. This reuses the matching the user's own choices already go through, so I add no separate duplicate check. Pupils that are refused or invalid stay unmatched. The reportOnly path needs a look, because nothing is stored there and takenPupils may have no entry.

Nearby, refusal now lets GEN take existing pupils and only PupAdd leaves them alone. Programme of study is copied when its option is ticked. The tests need updating: fewer exceptions, Jones's data imported, and the Grey report row no longer says "not imported".